The boss test class has a small static helper whose only job is to join a boss's energy pickups and stars into one array, spelled out with fully qualified static Linq calls. The hangar boss test should read plainly, with the same drops passed to the fight and unchanged test behaviour.

Right now `drops(energy, stars)` wraps `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Concat(energy, stars))`. In the lines I'm touching, its only caller is the hangar boss test, which passes `boss.pickups` and `boss.Stars` to `fight` through it. The helper only exists to avoid writing out the namespace-qualified calls. If I add a `using System.Linq;` directive, the call site can be written as `boss.pickups.Concat(boss.Stars).ToArray()`. That is as short as the helper and shows exactly what gets joined, so I'm deleting the helper instead of keeping it and just shortening its body.

The result is the same array in the same order: pickups first, then stars. `fight` and the assertions don't change. Before deleting the helper I'll check that nothing else in the class calls `drops`. I also need to confirm that the new using doesn't cause an ambiguity with any `Concat` or `ToArray` names in the Unity or Xunit namespaces. No new test is needed. The existing test, where the boss's health ends at or below zero, the "game_over" menu shows, and the achievement log line appears, should still pass.